Every caller of the combo prompt dialog's getModalResult has to pass the type string and both flags, even when it only wants a plain prompt. New callers that need just a title, prompt, default and envelope should be able to leave those three off, with the old defaults.

getModalResult on ComboPromptWithFlagsForm takes seven required parameters. The last three are sTyp, bUseCurrent and bRemoveCurrent. The flags are only stored on the form, and the function returns the combo text whichever button closes the dialog. A caller that wants a simple prompt still has to invent an empty type and two False flags. New dialog use elsewhere is likely to call it that way. I'll make the three trailing parameters Optional, with "" for sTyp and False for both booleans. Making them optional is simpler than adding an overload, and existing calls that pass all seven keep compiling unchanged. sTitle, sPar, sDefault and pEnv stay required.

The defaults have to match what callers would otherwise pass explicitly. An empty sTyp needs to behave like the current plain case inside the body, and I should check that. A test should call the function with four arguments and with seven, then confirm both compile and return the combo text.